The skin picker page in the right panel doesn't work yet. Picking a skin there leaves the map unchanged. The page also doesn't follow the map's current skin when it changes elsewhere, and its tab button never shows as checked. Only the map settings page can change the skin today.

Choosing a skin on the picker page should apply it to the map exactly as choosing it in map settings does. Both pages should stay in step, each showing the skin the map actually uses, so users get the same result whichever page they use.

Today the main view only listens to `SettingTabPage.MapSetting.SkinChanged`, which goes to the existing `SkinPickPage_SkinChanged` overload taking a `MapSettingPage`. When a map's skin changes, only `MapSetting.SetCurrentSkinLayout` is called, followed by `onMapSkinChange`. `RightContentView.SkinPickPage` is neither subscribed to nor kept up to date. Nothing reacts to `RightTabBar.DisplayTypeChanged` here either.

I don't want to write a second path that applies a skin. Instead, the picker page's choice goes through the map settings page:
- The new handler takes the picker page and the mode.
- It hands `MapSetting.SetCurrentSkinLayout` the page's `CurrentMapLayoutIndex`, cast to `MapLayoutType`, and its `CurrentMapSkinIndex`.
- It then calls the existing overload with `mapSetting`, the mode and 1 as the third argument, the same overload the settings page's own event reaches. I still need to check what that argument means.

Reusing this path keeps both pages in agreement and sends the map through `ConfigSkinInfo` the same way. Two assumptions need care: the cast assumes the page's layout index lines up with the enum, and the `false` flag is passed as the existing call does. The skin-change routine must also call `SkinPickPage.SetCurrentSkinLayout` next to the settings page's call.

Preview mode is the edge case that matters. The picker page raises it only when code sets its selection to show the map's own skin. Acting on it would re-apply the current skin and could loop back through the sync call, so the handler returns early for `Preview`.

Other things have to move with this:
- The tab bar must show `skinBtn`'s checked state.
- `DisplayTypeChanged` needs handling.
- `SkinManager` must reload its list whenever the new layout reads a different skin file, not only when `Classical` is involved. Otherwise moving between fish-bone and other layouts shows the wrong list.

A test should pin that every skin file holds 21 skins, the count the first start relies on, and that each one has its layout and tab preview images.